Errors inside the element extension methods in LanmeNo.ElementExtentions are swallowed by empty catch blocks, so failures pass silently and callers assume the work succeeded. Failures need to reach the caller with their original exception and stack trace, so problems can be seen and handled.

Several methods here wrap their work in try/catch, but the catch blocks are empty. That includes a nested pair of inner try blocks inside an outer try, an outermost catch (Exception ex), and a separate catch (Exception exception) further down. Any failure in those regions is dropped and execution carries on as if nothing happened. Callers get no signal and may keep going with half-done state. The unused ex and exception variables suggest handling was meant to go there but never did.

The smallest fix that keeps the existing structure is a bare rethrow in each empty catch. I prefer this to deleting the try blocks, which would mean restructuring. It also beats "throw ex", which would reset the stack trace. One consequence needs care: the first inner try is followed by another try, and both sit inside an outer try whose catch now rethrows too. A failure in the first block therefore stops the second from running, where before the second still ran. Callers that relied on that silent continuation probably need a look. A test should make an inner operation fail and check that the same exception type reaches the caller.